A handful of scalar properties on the Acs wrappers (EdgeType, ExcessAir, PackLimitingStage, the blowdown vessel bottom zone's area) are non-nullable. Reading them on a fresh record throws, and they cannot be cleared. They should read null when unset, like their sibling properties.

Right now the EdgeType getter unboxes Record.ScalarValue straight to int. When nothing is stored, ScalarValue gives null, so the unbox throws NullReferenceException. The setter only takes a plain int, so there is no way to clear the value through the property. The same pattern sits in ExcessAir, PackLimitingStage and the bottom zone's area, and each has comments warning callers about it. The other numeric properties, such as the stage numbers and the other zones' area, are probably nullable already, and these four look like inconsistencies rather than a deliberate choice. I make the property type int? and cast to int?. Unboxing null to a nullable gives null, and a boxed int still unboxes. A stored long or double will still throw InvalidCastException, and I keep that behaviour and say so in the comment.

Making the setter take int? means assigning null passes null to SetScalarValue. Whether that actually clears the record still needs a look. Callers that relied on the int type may now need .Value or a null check, so I need to go through the usages. I drop the old warning comments. A test should create each wrapper on a new AdbTop and check that all four properties read null.